After catching the first fish at the lake, the fish book still shows nothing for it: the count stays at "0/5" and the entry stays hidden. The caught fish should show in the list with its name and best length in cm, and the count should read "1/5". Players need the book to record their progress.

The test plays the book-72.txt script through StartTests.Play. The Collection_Ui page should read "0/5" the first time it is shown. After the catch, the second time it is shown, the list should hold one named entry with a length to two decimals plus "cm", and every other entry should stay "???". The count should then be "1/5". Today the book never picks up the catch. Probably the catch result is not stored in the collection data, or the page reads a stale snapshot. I still need to find which of the two, since the fix lands in the other files and not in this test.

I don't pin the fish name or its exact length, because the catch may be random. So I match with a pattern: any number of "???" lines, then one named line with a length, then more "???" lines, right before the count. I read the second show with After(..., 1), which keeps the check on the page state after the catch and not on the first show. The edge case that matters is that the best length is kept, not the newest one. This script catches only one fish, so it cannot test that.